When a controller pans the saturation/brightness picker, the marker moves, but onChange listeners still read the previous saturation and brightness. This is because the Select path never updates those fields. Listeners and callers should see the newly selected, clamped values as soon as Select runs.

Right now UISaturationBrightnessPicker.Select clamps both inputs to 0..1 and stores them in mPos. The marker is positioned from that. The public saturation and brightness fields are never written on this path. So code that reads UISaturationBrightnessPicker.current.saturation inside an onChange handler gets the stale value. That is probably how controller panning reaches Select. The simplest fix is to assign this.saturation and this.brightness from the clamped pos right next to mPos. The write has to come before the selection widget update and any event fires, so listeners see the new state. I use the clamped values, not the raw arguments, so Select(1.5, -2) leaves the fields at 1 and 0, matching the marker.

The hue picker's pan handler has a different bug and needs its own fix. It multiplies mPos by the pan delta instead of adding it, and it passes the 0-1 value where Select expects degrees. A test should pan the saturation/brightness picker from a known point. It should check that an onChange listener reads the new saturation and that brightness moves by the pan amount. It should also pan the hue picker a quarter of the strip from 90° and expect 180°.